The enumeration form reaches the profile helpers inconsistently. Most calls go through Utilities.ProfileManagment, but the selection-change handler already calls ProfileManagment unqualified. The form should refer to the profile manager one way throughout, matching how the rest of the project now names shared types, so that it builds and resolves the same helpers everywhere. Behaviour must not change. Loading the user-name list, filling in a saved password, and saving or updating a profile after a successful connection should all keep working exactly as they do now.

In frmEnumeration the profile helpers are called under two names. Filling cboUserName uses Utilities.ProfileManagment.GetProfiles. The text-change password lookup uses Utilities.ProfileManagment.IsProfileExists and GetPasswordForProfile. After a connection, the save path calls Utilities.ProfileManagment.AddProfile and IsProfileExists. Yet in the selected-item handler, ProfileManagment.IsProfileExists(strProfile) is already unqualified, while the GetPasswordForProfile call just inside it still uses the Utilities prefix. That the bare name works there suggests ProfileManagment resolves directly in this project, probably through an import or because it lives in a namespace the form can already see.

Other parts of the project are being moved onto current names in the same sweep. There are new enum members such as EnumMode.NetBrowser and ADSearch, and BuiltinReportCategory_PERMISSIONS_REPORTS. I want this form consistent too, so I'll drop the Utilities prefix at every ProfileManagment call site. I could go the other way and add the prefix to the one bare call, but that ties the form to a qualifier that may no longer resolve. Matching the form that already works is less risky. I still need to confirm that no ambiguous ProfileManagment exists elsewhere, so that the bare name binds to the same helper.

This is a rename only and the logic stays as it is. A saved profile still takes priority over the TempProfileTable entry. The temp entry is still removed by RemoveEntryFromTempTable after AddProfile, whether blnIsSaveAplet is set or an existing profile is being refreshed. For tests, I want to pin down that the combo lists GetProfiles results, that picking or typing a saved profile fills txtPassword from the stored password, that an unknown name falls back to the temp table, and that saving updates the profile and clears the domain's temp entry.